The order detail and order item DTOs are empty, so order and payment lookups have nothing to return. A payment record should carry its header, date, amount and bank reference and result codes. An ordered item should carry the member's contact details, the item's descriptive fields and the requested count.

Right now OrderDetailDTO and OrderItemDTO are empty classes. Any facade method that returns them can only send back blank objects. I'm filling in the order-related facade methods, like the comment and member ones that used to throw NotImplementedException, so these shapes need real fields first. For a payment I want the IOHeader_Id it belongs to, its date, the amount, and the bank's RefCode and ResCode. I'm keeping the date as a string (pDate) because the tables store Persian "yyyy/MM/dd" text, as PersianToday shows. Payment is a nullable decimal because an order can exist before any payment is recorded.

For an ordered item, I could nest MemberDTO and an item DTO. I'll use flat fields instead, because a flat shape serializes simply through the Web API and the admin side reads it as one row. I expose MemberToken rather than a raw member id, which matches how the controllers already pass members around as encrypted tokens. Tests should check that every field is mapped, that an order with no payment gives a null Payment rather than zero, and that RequestCount matches what was ordered.